In the statistics model, the raw indent rows are buffered in a local list and handed to CreateIndentStatisticList under the name `tmpList`. That name says nothing about what the list holds, and the same vague naming (`tmpList`, `l`, `req`, `node0`) turns up in several other models. Readers should be able to tell from a local or parameter name what it contains. The wanted outcome is descriptive names throughout, with no change to behaviour, culture handling, ordering or the merge of rows per (week, year).

Right now the statistics loader opens a connection, reads each row through IndentStatisticListHelper.CreateItem and adds it to a list called `tmpList`. After the connection closes, it passes that list together with CultureInfo.CurrentCulture to CreateIndentStatisticList. There it is merged into one IndentStatisticItem per (week, year) pair, in first-seen order. The private method's parameter is also called `tmpList`, so the word "temporary" appears in two scopes that mean the same thing: the raw statistic rows buffered before merging. The comments above the buffer already explain why the rows are held back. The name should carry the same meaning, so I'm going with `statisticRows` for both the local and the parameter.

I'm renaming only, not restructuring, for example by having CreateIndentStatisticList read straight from the reader. The buffering exists on purpose, because several rows can fall into the same calendar week. The culture is also used for the weekly turnover further down, so I leave that flow alone. The parameter stays IEnumerable and the call site keeps passing the List, so the signature stays compatible. Because the method is private, the only caller to update is the one in this file.

I'm doing the same kind of cleanup in the related models. In the price-group id list, `priceGroupSignIds` and `owner` replace the old names. In the child-changed handler, `ignoredPropertyNames` replaces `l`. The RSS reader gets `request`, `reader`, `feedDocument` and `titleNode`. The export marker loops use `marker`. None of this changes logic. The existing statistics tests should pass unchanged: rows sharing a calendar week still merge into one item, and first-seen order is kept.